Cancelling a declaration closing is not all-or-nothing. The method cancels each accrual cancellation detail, each closing detail, the accrual cancellation header and finally the closing header, and does not look at the result of most of these calls. If one step reports a problem, the steps before it stay written and the later ones still run. The database can end up half cancelled while the caller gets no clear message. I want the whole cancellation to succeed or fail as one unit. When any step fails, nothing should be saved and the caller should get that step's message.

Right now the cancellation method reads the closing detail rows with BeyanKapanisDetayTable. For each matching row it calls DetayIptal on BvkTahakkukIptalCI and then on BvkBeyanKapanisCI. After the loop it calls Iptal for the accrual cancellation header and then for the closing header. Only the last call has its SonucAciklama checked: if it has text, the message is copied into IslemSonucAciklama and IslemSonuc is set. Even then, everything the earlier calls wrote is already committed. A failure in a detail cancellation is ignored and processing carries on. That is where the partial state comes from.

I plan to wrap everything from reading the detail table through the final header cancellation in a TransactionScope, and call Complete only at the very end. After each of the four calls I check SonucAciklama. If it has text, I fill retType the same way the existing final check does, dispose the scope without completing it, and return at once. This rolls back whatever earlier steps did. The using block would dispose the scope on return anyway, so the explicit Dispose is redundant, but it makes the rollback obvious to a reader. I prefer this to writing manual undo logic for each step. The CI classes probably open their own connections, and an ambient scope lets them enlist without changing their signatures. Whether they really enlist, and whether the distributed transaction settings allow it, still needs a look.

One edge case is the accrual cancellation header. cTahakkukIptalBaslik.Id only gets a value inside the loop, when a detail row yields one. If nothing set it, the header Iptal call probably has no real record to act on, and its message would not mean much. For that reason I only treat its SonucAciklama as a failure when Id is greater than 0. Another point: I call .Length directly on SonucAciklama, so it must never be null on the returned objects. I believe it defaults to an empty string, but I should confirm this in each CI method. I also keep IslemSonuc set the same way the existing final check sets it, so callers keep the flag semantics they already read.

Tests should cover the main cases. Make a closing-detail cancellation fail after an accrual detail cancellation has succeeded, and check that the accrual detail is unchanged afterwards and that the returned message is the failing step's text. Do the same for a failure in the header steps. Finally, check that a fully successful run still commits every detail and both headers.